When checking whether the phone is SIM-locked, or trying to unlock it with a PIN, the SIM handle is left open if a call fails or if no unlock is attempted. The SIM session should always be closed, so that handles do not leak over repeated checks.

Both methods open a SIM handle and then return early without calling SimDeinitialize. In the locked-state check, a nonzero result from SimGetPhoneLockedState makes the method return false with the handle still open. In the unlock path, a failed SimUnlockPhone also returns false without cleanup. And when the code does not enter the unlock branch at all, it returns true without closing the handle. Only the success paths reach SimDeinitialize. Since this is polled by an alarm app, the leaks probably pile up.

I could restructure the code with try/finally. But these are plain result codes, not exceptions, so the smallest fix is to call SimDeinitialize before each early return and to add an else that closes the handle when no unlock happens. I ignore its result on these paths, because the return value is already decided. The success path stays as it is: deinitialize, then FlightMode EnablePhone. A test should check that every exit path closes the handle exactly once and that the return values do not change.